The 1394 read and write calls into UB1394.dll (C1394ReadNode, C1394WriteNode, C1394ReadDevice, C1394WriteDevice) never return the acknowledge and response codes. After every transaction, _AcknowledgeCode and _ResponseCode still hold the zero they were set to before the call, so callers cannot tell from those fields whether a node acknowledged a request or what response code it sent. The native functions are meant to report both codes through their last two arguments, and after each call the managed fields should hold whatever the native side wrote. The same declarations exist in another source file and need the same correction.

Right now the P/Invoke declarations for C1394ReadNode, C1394WriteNode, C1394ReadDevice and C1394WriteDevice declare pAcknowledgeCode and pResponseCode as plain Byte with an [Out] attribute. Each wrapper method sets _AcknowledgeCode and _ResponseCode to zero and then passes them by value. The config-ROM read near CSR_CONFIG_ROM + 0xC does the same. [Out] on a by-value blittable byte has no effect: the marshaller pushes a one-byte value onto the stack and nothing ever comes back. The parameter names suggest the native side expects pointers, so it probably treats those small integers as addresses and writes through them. That means the codes are lost at best, and at worst the native code writes to a garbage address. Either way the managed fields stay at zero.

The fix is to make both parameters out Byte, so the marshaller passes the address of a managed byte and copies the native result back. I'll keep the [Out] attribute. It is redundant with out but harmless, and it keeps the declarations looking like the rest of the file. I considered ref instead of out, because every caller zeroes the fields first. But the native functions only write these values and never read them, so out states the contract more accurately. An IntPtr with manual allocation would also work, but it is more ceremony for two bytes.

Every call site has to change with the declarations, because C# requires the out keyword at each call. The sites are the node read, the config-ROM read, the device read and write inside the _responderHandle blocks, and the node write. _AcknowledgeCode and _ResponseCode appear to be fields. Passing a field as out is legal unless it is readonly or a property, and I need to confirm neither is the case. The existing zeroing before each call becomes unnecessary, but I'll leave it. Keeping it is harmless, but it does not make the value explicit when a call is skipped, because in the device paths it sits inside the same _responderHandle block as the call. The second source file has the same four declarations and the same call patterns, so it gets the identical treatment. Both should end up with matching signatures.

One edge case: if the native call fails, it may not write the codes at all. With out, the fields then hold whatever the marshaller copied back, most likely the value it initialised the out byte to. Callers should therefore read the codes together with STATUS_1394, not trust them alone. I'll also check whether the native side really takes pointers to single bytes and not to wider types. If it writes more than one byte, a Byte out parameter would still be wrong, and I should look at the header before finalising.

For testing, the key thing to check is that the codes actually come back. A read or write against a responsive node should leave _AcknowledgeCode at the native-reported value. That value should be nonzero whenever the bus returns a nonzero acknowledge, which is something the old code could never show. A test against a missing node address should show a status failure, with the codes reflecting whatever the native layer reports, and nothing should crash.